The diagnostics "prepared assault" scenario should stage the siege the panel promises: a breached left wall, a siege tower at the right wall and a battering ram at the gate. Today it puts the tower in slot 4, which is probably not the right-wall tower position. So the staged battle does not match what the panel describes, and neither does the test that checks it.

The scenario sets the player siege to Ready with full preparation minutes and sets LeftWallHealth to 0. It then clears any attackers in slots 4 and 6 and adds a fully built, full-health SiegeTower at slot 4 and a BatteringRam at slot 6 before calling AssaultSettlement with Occupy. The ram slot seems right. The tower slot is probably the mistake: I read slot 5 as the right-wall tower position, so I want slot 5 there. Remapping slots elsewhere is the wrong fix, since the rest of the siege layout is probably correct and only this staging uses the wrong number. The comment has to change too, because it states the slot.

The RemoveAll filter has to target slot 5 along with slot 6, so any existing engine there is replaced rather than left as a duplicate. One side effect is that an engine already at slot 4 is no longer cleared. I should check that nothing in the assault depends on slot 4 being empty. The test that checks the staged works should assert an operational SiegeTower at slot 5 and keep the checks for the ram at slot 6 and for the left wall down and right wall up.